The outgoing UTM documents built in the rests service no longer fit the envelope they go into. These are transfers to and from the shop, write-off acts v2 and v3, and shop write-off acts v2. The envelope's document body is now declared in the Utm namespace. The unqualified body type these methods create is not that type, so the code no longer builds. Each of these documents should again be created with the body type the envelope expects. They should serialize to the same EGAIS XML as before, so stock moves and write-offs keep reaching the UTM.

Every sending method here builds a `Utm.Documents` envelope with `Version = "1.0"` and an `Owner` carrying `App.UtmRegInfo.FsrarId`. It then sets `Document` to an unqualified `new DocBody()` or `new DocBody { ... }`, with an `ItemElementName` and a matching `Item`. The envelope class in `Calnorel.Egaiska.ServiceUtm.Utm` declares its `Document` property as the `DocBody` of that same namespace. The name `DocBody` as written in this file probably resolves to a different class brought in by its usings, or to nothing usable. Either way, the assignment to `Document` no longer type-checks.

The narrowest fix is to write `Utm.DocBody` wherever the body is created. The file already refers to `Utm.Documents` the same way, so this follows its style. A blanket `using` for the Utm namespace would pull in its other type names alongside whatever the file imports now, which risks ambiguities elsewhere. A file-level alias would hide which body type is meant, and that is exactly what went wrong. Qualifying each creation site keeps the `ItemChoiceType` values and item types untouched.

I have to catch every creation site, in both spellings: with parentheses and without. The write-off v3 path has two of them, both nested deeper inside its method, and both need the same treatment. The same envelope construction appears in several other services: client queries, the TTN version query, the rests queries, waybills, waybill acts, resend and repeal requests. They all need the same qualification, or the project still will not build.

In the waybill act v1 code the `IsAccept` expression also still needs a look. It returns `AcceptType.Accepted` or `AcceptType.Declined`, and that may not match the field's type once the envelope types come from the Utm namespace.

Compiling is the first check, but a test should go further. It should build each of these documents: TransferToShop, TransferFromShop, ActWriteOff_v2, ActWriteOff_v3 and ActWriteOffShop_v2. It should serialize each one and assert the root is in the WB_DOC_SINGLE_01 namespace with the `Version` attribute present. The owner's FSRAR id must be written out, and the `Document` element must contain the element named by `ItemElementName`, with the identity taken from `docId`.